When hiding or showing a tag or folder fails, the loading indicator stays on screen indefinitely, and the user is left with an app that looks stuck. On failure the loader should be dismissed, the same as on success, while the error is still logged.

HideTagOrFolderRequest is the queued step for hide and show. It fires the hide-state event before dismissing the loader, the reverse of the order used for create. Its catch block only logs through PredictionLogger.Error, and its doc comment says outright that on failure the loader stays visible. An exception in the work before the loader is dismissed therefore skips the dismissal entirely. A handler around line 772 has the same catch shape and the same gap, so I'm fixing both.

The simplest fix is to call HideLoader inside each catch, ahead of the log call, and to update the summary comment so it no longer promises the stuck loader. I'm not moving the dismissal into a finally block, because that would change when the loader disappears relative to the hide-state event on the success path, and that ordering is deliberate. One thing to check is whether HideLoader is harmless when the loader is already gone or was dismissed just before the exception. If it can throw, the log line after it would be skipped. A test should force an exception in the request and assert that the loader is dismissed and the error is logged.